The generated teardrop "Body" shape sits on the base plane and ignores the model's standoff height. Its top therefore stops short of the intended Height. The body should be raised by the standoff so it lands in the right place above the board.

Right now the teardrop body is built up, has the other shapes cut out of it with CreateBoolShape using the Cut operation, and then goes straight to m_document.AddShape. It is named "Body" and coloured dark grey. Nothing accounts for ModelDefinition.StandoffHeight, so the body sits at z = 0. Its top probably lands the standoff amount below Height.

I'd rather shift the finished body once, after all the boolean cuts, than add the standoff to every profile or cutter. That keeps the cut geometry consistent, because body and cutters stay in the same frame while they are combined. It also means a single translation along Z covers the whole body. I build an ADOCCWrapper.Transform with SetTranslate of a Vec3D (0, 0, StandoffHeight) and apply it through m_shapeManager.TransformShape before the shape is added to the document. I still need to check whether TransformShape changes teardrop in place or returns a new shape, because if it returns one, that result has to be assigned back to teardrop. A zero standoff should leave the body unchanged. A test should check that the body's Z bounds run from StandoffHeight up to Height.